In UIManager, the slider-handling code reuses the letter `b`, which the button code uses for `Button` objects. The slider loop and the `ActivateSlider` coroutine both name a `Slider` `b`. This misleads anyone reading or copying the button logic. Slider variables should get slider-appropriate names, and fading and toggling panel sliders should behave exactly as it does now.

When a panel is toggled, the method collects every Button, Slider and Image under it and starts a coroutine for each. The slider path looks like a copy of the button path. The array is called `slds` and the loop variable is `b`, which is the same name the button loop uses just above. The `ActivateSlider(Slider b, bool isActive)` parameter is also `b`, as is the parameter of the neighbouring button coroutine. Inside, it sets `interactable`, turns on `enabled` with `|=`, builds a colour from `image.color` with alpha 1 or 0, and tweens it with `DOColor` over `0.45f * Time.timeScale`. On completion it clears `enabled` with `&=`. That logic is fine. Only the names suggest a button, which invites mistakes when someone edits one path thinking of the other.

I'll rename the array to `sliders` and the loop variable and coroutine parameter to `s`. That matches `i` for Image in `ActivateImage`. I'll leave the button code alone. I considered merging the two near-identical coroutines, but that changes structure, and right now I only want readability. This is a local rename. The lambda captures the renamed parameter, so every use inside `ActivateSlider` has to change together, or it won't compile. Nothing outside these lines uses these names. Behaviour stays the same: any check that sliders fade to alpha 0 and end disabled when hidden, and become interactable at alpha 1 when shown, should pass unchanged.